The drag lever has two problems. If it is disabled while a finger holds it, it stays stuck in the dragged state after it is re-enabled, and it does not spring back to centre. Its left snap is also lopsided: it fires only within a quarter handle width of the left end, while the right snap uses half a width. The lever should release cleanly on disable, and both ends should snap the same way.

OnDisable only unsubscribes the EasyTouch events. It leaves FingerIndex, isDraged and the pressed textures as they were. If the finger lifts while the lever is inactive, On_TouchUp never arrives, so the lever comes back still believing it is held and never springs back. I'll clear FingerIndex to -1, set isDraged to false, and restore CurrentTexture and bgTexture to their normal versions before unsubscribing. Doing it in OnDisable covers every path that deactivates the object. The drag handler checks x < minWidth + width/4 for the left snap but x >= maxWidth + width/2 for the right. I'll change the left test to width/2 so both ends trigger where the centred handle would pass its end.

The test should cover both fixes. A touch a third of a handle width inside the left end should now snap the handle to that end and report -1. Then, if the lever is disabled while held, the finger lifts, and the lever is re-enabled, the handle should spring back to centre.